The heartbeat listener cannot be stopped reliably. If Stop is called right after Start, the listening thread can ignore it and keep running. Even when it does stop, its socket on port 3988 stays open. Stopping the listener should always take effect and should release the socket, so it can be restarted and shut down cleanly.

Right now Start only creates and starts the thread. Listen binds the socket, then sets mListenerActive to true just before its while loop. If Stop runs before the new thread reaches that assignment, the thread overwrites the false and loops forever. The field is also a plain bool, so the listening thread is not guaranteed to see the write from another thread. When the loop does end, Listen simply returns and never closes listenerSocket. I will mark the flag volatile and set it to true in Start, before the thread starts. That way a Stop that comes later always wins. I will also close the socket after the loop exits.

Stop still only clears the flag. The loop notices it the next time the receive returns, so the socket is closed then rather than at the moment Stop is called. I am updating the Stop summary to say this. The ElreNexListener side, which tracks open handlers and uses a volatile flag, changes alongside. A test should check two things: a Stop issued immediately after Start is not lost, and once the thread ends, listenerSocket has been closed.